When the platform replies to a print command, this handler finds the client's websocket session by indexing DicPrintSession directly and never removes anything. If the entry is missing, the indexer throws and the reply is lost. Because every request leaves its session and its stored logistics entry behind, both maps grow for as long as the service runs. Each reply should still reach the client that sent the request. A reply with no matching entry should be skipped without an error, and a request's entries should be cleared once its single reply is handled.

Today the handler looks up dicTaskLogistics by cmdResponse.requestId but leaves the entry in place. It then reaches the session up to three times with DicPrintSession[response.state], twice on the success path and once on the general path. It reads that map outside any lock, even though other code writes to it under ___LOCK___. A missing key therefore throws rather than being skipped. Nothing ever deletes either entry. Since this command gets exactly one reply, the entries are useless after that reply and only pile up.

I will take the logistics entry and remove it in the same step. Then, under ___LOCK___, I will fetch the session with TryGetValue keyed by cmdResponse.requestId, remove it straight away, and keep it in a local variable. Every send then checks that local for null and Connected. Taking it once is better than guarding each indexer call with ContainsKey: it gives one consistent view of the entry and closes the gap between the check and the use. I am switching the key from response.state to requestId, which is probably the same value. That needs a check against where the entry is registered.

Edge cases: if a reply arrives with an unknown id, the session is null, nothing is sent, and the log line is still written. A session that has disconnected simply misses the message. The other platform handlers need the same TryGetValue-under-lock pattern. Print should also drop the entry when the send fails, because no notification will ever come for that request. Tests should cover three things: an unknown requestId does not throw, both maps no longer hold the id after its reply, and a repeated reply is not forwarded.